The alpha-animation components still carry the old "Garnotia" prefix on their class names. Those names no longer match the project, which makes them confusing to find and reuse. Both the single and the plural alpha components should carry the project's naming. Their behaviour should stay exactly as it is.

The plural component derives from TransitionParamatorBase and holds an array of the single alpha components, plus SpriteRenderer and UIWidget arrays. Its setup sets preAlpha to float.MinValue and replaces null arrays with empty ones. Both it and the single component, a MonoBehaviour, use the Garnotia prefix. I'm renaming both to the Oto prefix. That means changing the class declaration, the `alphas` field type, and the empty-array fallback, and the logic stays as it is.

A pure rename is the smallest move. Wrapping or aliasing the old names would leave two spellings in use. With Unity, each class must still match its script file name, so the files probably need renaming with their .meta files kept. That keeps the GUIDs, so existing scene and prefab references should survive. Other scripts that mention the old names still need a look. A check should confirm that the project compiles and that prefabs still show their `alphas` entries.